The project manager's active object is only non-zero when some code has explicitly made a title block active. If nothing has set it, or the object it names no longer exists in the drawing, code asking for the active object gets zero or a dead id. Without the user doing anything, it should resolve to the drawing's first title block.

Right now OggettoAttivo is a plain auto-property. It returns whatever was last assigned, or zero if nothing ever was. The only way a title block becomes active is through the code that sets it. Callers that need a title block, probably the property palette and the commands around it, therefore get nothing on a fresh drawing. They also get a stale id once the object set earlier has been deleted. I'll keep the setter as it is and give the getter a backing field. It returns the stored id only when it is non-zero and Engine.Carica still finds that object. Otherwise it falls back to the first entry in Engine.Oggetti whose Tipo is OT_GESTIONEOGGETTO and whose Istanza is the title-block instance value, 4.

FirstOrDefault returns zero when there is no title block, so callers keep seeing zero in that case. Engine.Oggetti is a dictionary, so "first" depends on its enumeration order. That still needs a look. Tests should cover four things. An id that is set and still exists is returned. A deleted id falls back to the first title block. An unset value does the same. A drawing with no title block gives zero.